The app's tests check which page is shown, but nothing checks how the phone screen is actually laid out. The bottom tab bar could move off the bottom edge, the tab's page could overlap it, or the toolbar title could drift off centre, and every test would still pass. I want a test that pins the real layout on a device. It should cover the tabbed screen after switching to the "My articles" tab, which has a title and no logo.

Today the app tests in this class drive navigation and assert on types, like the current page of a flow being a StreamPage. None of them look at pixel geometry after a layout pass. The layout has three parts. The BottomNavigationBar's BottomBar sits along the bottom of the screen. The selected tab's NavigationPage fills the space above it. Inside that page's renderer, the Android Toolbar shows a TextView title that the custom renderer (the "002" one, apparently) centres. A regression in any of these is invisible to the existing tests.

I'll add one Fact that starts the app with TestSetup.StartApp and finds the BottomBar in the Tabs renderer's view tree. It clicks the second item on the UI loop, then locates the shown Toolbar whose parent is the tab's renderer and takes its single TextView. Layout is asynchronous, so I first wait with TestSetup.RunLoop until the tab has a height and the title has a width, and only then measure.

The assertions need to be exact. The bar spans 0 to the screen width and its bottom matches the screen height, with a non-zero height. The tab's Bounds convert pixels to Forms units by dividing by density: full width, and height equal to the screen minus the bar. The title reads "ΤΑ ΑΡΘΡΑ ΜΟΥ" and is visible, and the toolbar is screen-wide. The title is narrower than the toolbar but not empty. Its left and top equal half the leftover space, using integer division as Android would. That last check is what proves it is centred, not just left-aligned after the navigation icon.